The AI test view shows wrong data in several ways. After switching stages, the panel grid can keep the previous stage's cells, and a unit from the old stage can stay selected. When several attacks reach the same cell, the cell does not reliably show the best-scoring one. Scores such as 9 can win over 10. Cells with nothing else in them get a stray leading blank line before the score. Separately, the status label in the AI test screen comes out empty instead of listing the recent waits. The view should match the current stage and show the true best attack per cell.

At present the stage setup rebuilds panelCache only when it is null or IsNeedUpdate(panelSelectedIndex) says so. When the revision and the index match, a new stage keeps the old grid strings. The rebuild also runs before aiUnitPositions, aiAttackers and unitIds are filled, so even a fresh calcPanels reads the previous stage's lists. I move the rebuild after those assignments and make it unconditional. I also clear selectAiUnit, because writeBattlePanel reads selectAiUnit.unitPosition and a unit left over from the old stage has no meaning in the new one. Leaning on IsNeedUpdate with a different key would still tie the rebuild to indexes rather than to the stage change itself.

In writeBattlePanel, the "best" attack per cell is picked with str.CompareTo on the text made of the score followed by the weapon or magic bullet name. That compares strings, not numbers, so "9 …" ranks above "10 …", and names break ties. I keep a second dictionary of scores per key and replace the text only when the score is strictly greater. With equal scores the first attack seen now stays, which is deterministic but differs from the old behaviour. The best dictionary holds floats, so I should check that score converts cleanly to float.

calcPanels leaves cells null unless a unit or a score is written. writeBattlePanel tests panels[key] == string.Empty, so a null cell fails the test and gets "\n" before its score. Using string.IsNullOrEmpty fixes this, and the comment in calcPanels should then say there is no leading newline.

In AiTest.OnGUI, stateReset runs before the label is drawn, which probably leaves stateLabel empty every time. I draw the label first and reset afterwards, inside the !check() branch. Whether the passing branch also needs a reset still needs a look. Tests should pin down four things: a cell reached by scores 9 and 10 shows 10; an otherwise empty cell's text starts with the score; switching stages with the same revision and index gives a grid built from the new positions, with no unit selected; and the label shows the logged waits before they are cleared.